The NumericUpDown control does not keep its value consistent when its limits change. If Minimum, Maximum or DecimalPlaces are set or bound after Value, for example when a binding updates later, the displayed value can end up outside the new range or carry the wrong precision. It stays that way until the user edits it. Separately, each new NumericUpDown on a window seems to set up the control's increment and decrement commands and key bindings again. The value should always respect the current limits, and command setup should happen once for the control type.

Right now the instance constructor calls InitializeComponent. It then creates IncrementCommand and DecrementCommand as new RoutedCommand objects and calls CommandManager's class-level registration, including the Left-key input binding for DecrementCommand. Because the commands are assigned and registered on the type, every new instance replaces the shared command objects and adds another round of class bindings. That probably stacks duplicate handlers, and bindings made against an earlier command object stop matching. The doc comment already says "Initializes the NumericUpDown class", so this work belongs in a static constructor. The instance constructor should keep only InitializeComponent. I need to check that IncrementCommand and DecrementCommand are declared static, which the static constructor requires.

For the range problem, the Minimum, Maximum and DecimalPlaces metadata has only default values and no change callback, so nothing re-evaluates Value when they change. I'll add one shared static callback to all three that calls CoerceValue on ValueProperty. That reuses whatever coercion ValueProperty already does, probably clamping and rounding, rather than clamping by hand in each callback. I still need to confirm that ValueProperty has a coerce callback that reads all three properties. The order in which XAML sets them matters: if Minimum is temporarily greater than Maximum, the coercion should still behave sensibly.

Tests should pin down a few cases. Lowering Maximum below the current Value should pull Value down to the new maximum. Raising Minimum above Value should push it up. Reducing DecimalPlaces should round Value. Creating several instances should leave a single working Left-key decrement, with one step per key press.